The CaseFiling child-collection accessors (attachments, rulings, filing services) each build a fresh DTO object and call a separate per-relation async helper. Other models are moving to a single approach: read the child table directly, filtered by its foreign key to the parent. CaseFiling should follow the same approach so that all relation accessors are consistent and easier to maintain. Callers' optional filters must keep working.

Right now, CaseRulingCaseFilingFKs, FilingServiceCaseFilingFKs and the attachment accessor each create a new ErpWeb.Services.MyCode.DTO. They then await a dedicated method such as CaseFilingAttachment_YCaseFilingCaseFilingFKsAsync(this.EntryID, sqlFilter). This gives three bespoke helpers that do the same thing for three tables. The sibling models are switching to reading the child table by its FK column and mapping the rows through DTO. So I will rewrite each accessor to select from its table (tbCaseFilingAttachment, tbCaseRuling, tbFilingService) where CaseFilingFK equals this.EntryID, and pass the result through the matching DTO reader. I will drop the per-call DTO instance. I will not keep the Y…Async helpers, because keeping them would defeat the point of one uniform path.

The signatures stay the same: the async Task<ICollection<…>> return type and the sqlFilter default of "". Once the local is gone, the bodies no longer await anything, so the compiler will warn about it. That is acceptable for keeping callers unchanged. The comment above the attachment method still says each call creates its own DTO, so it needs another look. The caller's filter is now joined straight onto the WHERE clause, and the other models handle that join in different ways, so I need to check how existing callers phrase sqlFilter. Tests should check that each accessor returns only rows whose CaseFilingFK matches EntryID. They should check that the default empty filter works. They should also check that a typical caller filter still narrows the result.